When an item is dragged over a RadListBox in the empty area below its last item, no drop marker appears, even though a drop there is accepted. Users can't see where the item will land. The marker should show there the same way it does over items.

Today the drop-marker logic takes the visual parent of dropTarget and shows the marker only if that parent is a Panel other than a Grid. Over an item this works, because the item's parent is the list's items panel. When the pointer is below the last item, the drop target is the RadListBox itself. Its visual parent is whatever layout container hosts the list, which is probably a Grid or not a Panel at all. So the marker is suppressed, or at best placed against the wrong panel. The fix is to detect a RadListBox target and use its GetItemsPanel() result as the panel. All other targets keep the VisualTreeHelper.GetParent path. I'd rather not walk up the tree looking for any Panel, because that could land on an unrelated layout panel.

The Grid exclusion and the rule that the base call decides drag effects both stay unchanged. If GetItemsPanel() returns null, for example before the template is applied, no marker appears, which is the same outcome as when the panel is a Grid. A test should drag over an empty region beneath items in a StackPanel-based list inside a Grid and assert that the marker is shown. It should also check that an items panel that is itself a Grid still shows no marker.